The public helper that reports the installed .NET version is named with a stray capital, `GetDotNetINfo`. That is inconsistent with the other `SystemInformation` getters and easy to mistype. It should be named `GetDotNetInfo`, and the system-info text every caller builds should stay exactly as it is.

In this view model, the `FullSystemInfo` setter builds one string from the OS, processor and memory getters, then ".NET" plus the result of `SystemInformation.GetDotNetINfo()`, then the Java info. The odd "INfo" casing is just a typo in the public method name. Nothing behaves wrongly, but the name clashes with `GetJavaInfo` and the rest. I am renaming the method rather than adding a correctly named wrapper. A wrapper would leave two names for one thing, and the callers are few. Another view model builds the same string, and I am updating it at the same time.

Inside the helper, I am also dropping the temporary variable and returning `GetDotNetVersionFromRegistry()` directly. Separately, the memory loop variable gets a clearer name, `memoryModule`. Neither change alters behaviour. Any other callers of the old name still need a search, or the build breaks. A check should confirm that the composed `FullSystemInfo` text is unchanged and still contains ".NET" followed by the registry version.